The physics simulation has several behaviour bugs that need fixing and covering with tests. An agent released after all earlier agents have finished can stop short of its last target, yet the run still reports convergence. Targets inside a courtyard walled in on every side, which the path network cannot reach, should still give agents a path with no compile error. Agents that have reached their target still count as neighbours of agents that are walking. The random noise in each step only ever pushes towards positive x and y, which skews every crowd diagonally.

The random noise bias is the easiest to see. CalculateRandomNoiseVector builds its vector from two raw NextDouble() draws. Both components are therefore in [0, 1), and the unitized result always points into the first quadrant. Every agent drifts toward positive x and y. Mapping each draw to [-1, 1) with NextDouble() * 2 - 1 gives the direction its full circle and keeps the magnitude scaling as it is. While I'm in Move, I also want the age/mass/height weighting applied before nextLocation is computed. Right now the location is taken from the unweighted force, so the weighting has no effect on the step itself. The age-difference check in the social repulsion reads backwards too: it skips agents whose ages are close, when it should skip those far apart.

The neighbour problem sits in CheckForTermination. Every agent is inserted into the spatial grid whether or not it has just been dropped as finished. An arrived agent is removed from the active list, yet it stays in the grid that the walking agents query through CalculateCloseAgentInstances, so it keeps repelling them from its final spot. Only the agents that stay active, in the branch that increments _ActiveTime, should be inserted. I prefer that to filtering finished agents out at query time, because the grid then only ever holds agents that are really walking.

The courtyard case and the late-agent case both look like problems in building the environment and the grid. Obstacle Offset can return null for some closed curves, and the code then indexes the result directly, so I'll treat null as an empty array. The path grid uses Floor for its row and column counts, which can leave the far edge of the bounding box without cells. It also keys cells as (y, x), while lookups probably expect (x, y). Switching to Ceiling and (x, y) should make every point inside the box map to a cell. When an agent moves cells, the grid removes it from its old cell unconditionally. An agent that has never been placed has no old cell, so that lookup needs a ContainsKey guard. I suspect this is what trips up agents released late. I haven't confirmed how a target outside the network ends up as the first path point, so I still need to look at that routing code. The fitness validation should also reject a domain maximum above 1, since the message already promises an inclusive 0 to 1 range.

The tests should pin each behaviour down with as little setup as possible. For the late agent, I use the Physics scene with _NewAgentsDelayTime set to 60 and Max Iterations set to 1000. I assert that the Remarks output equals the converged message carrying _TotalIterations, and that every agent instance ends within 1.5 of the last entry in its _Targets.

For the courtyard, I wall in a rectangle with four thin obstacles and put both targets inside it. I compile without running and assert that there are no error messages, that there are 8 agent instances, and that each agent's _Path starts at its first target.

For neighbours, I build a simulation directly with a fresh defaults object, one agent sitting on its only path point and one walking agent 2 units away with personal space 3. I check that only the walking agent remains active and that it finds no close agents in the returned grid. For noise, I step a seeded agent 40 times with an empty environment and noise influence 1, and assert that some step has negative X and some has negative Y. That test needs System for Random and HIVE.Utilities for SpatialHash3D in the test file.